The road builder's world-generation method is misspelled as "CrearWorld", and its per-tile helper as "CreatOne". Anyone invoking generation by message name has to reproduce the typo. Some local names are also unclear: "templates" holds a single end tile, and "Troad" is the thief road object. The entry point should be reachable as "CreateWorld", the rest renamed to match, and behaviour left unchanged.

RoadMapCreator.CrearWorld clears the map, copies the easy, medium and hard counts, and calls CreatOne until those counts run out or loopCount hits zero. It then places the end tile and turns it to face its entry. It is private and invoked through SendMessage by string, from Level.Main and from the road tests. Renaming it to CreateWorld is therefore not checked by the compiler. Every SendMessage("CrearWorld") string must change with it, or the message finds no receiver and generation silently never runs. I'll rename CreatOne to CreateOne, and the comment that mentions it, at the same time. I'll also rename the local "templates" to templateEnd in both places and "Troad" to thiefRoadObject. These are local, so nothing outside the method can depend on them.

I'm leaving the [ContextMenu("CreatMap")] label alone for now because that string is separate from the method name. I still need to search the project for any other string reference to the old name. The existing tests already pin the behaviour once their message strings are updated: seven tiles, and the last road tile carrying a difficulty. If a test's string were wrong, those assertions would fail, but no test sends the message from Level.Main, so that check is not enough.